The websocket client misbehaves after connection drops. The reconnect timer keeps firing after the socket has reopened. Reconnecting abandons the old socket without closing it. The time-based key is computed with the clock offset applied in the wrong direction. Reconnection should be clean and the key should match the server's.

On reconnect, the current code sets `webSocket` to null and calls `CreaSocket`. The previous socket is never closed, so it can keep its connection and handlers alive next to the new one. I'll call `CloseSocket` instead. I still need to check that it tolerates a socket that has already dropped and that it detaches the events. Once `WebsocketOnOpen` fires, `timerReconexion` has nothing left to do. If it stays enabled it can tear down a healthy connection, so I disable it there, with a null check because the timer may not exist yet.

In `GetKey`, `desfaseTicks` is added to `DateTime.UtcNow`. The offset is probably stored as local minus server, so it should be subtracted. Near a minute boundary, the wrong sign gives a key the server rejects. A test should fix the clock and a nonzero offset and assert the derived key. It should also assert that a reopen leaves the timer disabled and a single open socket.